A parameter-assembly group accepts every assembly handed to it, including ones that belong to a different group, so assemblies end up in the wrong group of the model. Separately, two firmware records read from the device are never considered equal even when every field matches, so a fresh read cannot be used to tell whether the firmware really changed. Groups should accept only their own assemblies, the added assembly must stay unchanged, and firmware records with identical contents should compare as equal.

In AddParamAssembly the current code sets uc4ParamAssemblyInstance to 0xFF on oPA.oLink and then compares oLink with m_oLink. Because oLink returns a copy, the assignment goes to a temporary that is thrown away. The comparison that follows is the group's own link against its own field, so it is always true and the early return never fires. I will keep the copy in a local, set its instance level to 0xFF there, and compare that copy with m_oLink. The assembly's own link stays untouched, which the doc comment has to say correctly. I will not write into the assembly's link directly, because it must keep its real instance level.

Firmware does not override Equals, so comparing a fresh read with the stored record falls back to reference equality. Two separately read objects therefore always differ, and the firmware probably looks changed on every read. I will compare the ID, the ID, boot and program block addresses and lengths, the firmware state, and both dates. The types of m_oFirmwareState, m_oDateTime and m_oDateTimeBL still need a look, since == only compares values if they are enums or types that define ==. GetHashCode has to match Equals, so I will build it from the ID and m_oDateTime, both of which Equals compares. The uint-to-int cast handles uint.MaxValue fine in the usual unchecked build. A null argument or an object of another type returns false.

Tests should cover these cases. An assembly whose link differs from the group's outside the instance level is not added. A matching one is added, and its instance level is not 0xFF afterwards. Two Firmware objects with identical fields are equal and have equal hashes. Changing any compared field, such as a date, makes them unequal.